The update loop does a linear membership check for every item on every frame and every second tick, and again on every registration. As registered items grow this gets quadratic. I want `UpdateSystem` to return to plain list semantics: register appends, and each pass updates every item in the pass's snapshot.

Today `regist` only adds an item if `items` does not already contain it. Both the per-frame loop and the per-second loop copy `items` with `ToArray()` and then call `items.Contains(item)` before each `frameUpdate` or `secondUpdate`. That is a linear scan per item per pass, so the cost grows with the square of the registered count. The guards were probably added with the boss and extra battle components, and those are being pulled out of the battle setup alongside this. `BattleLoadingStage` now iterates `entityComponent.players.ToArray()` directly, and `CON_Base.GetTarget` no longer merges in `bossInfo`. I am keeping the `ToArray()` snapshot, so changing the list mid-pass still cannot break enumeration.

Dropping the checks has two consequences. First, registering the same item twice now puts it in the list twice, so it gets updated twice per pass. Second, an item that an earlier item unregisters during a pass still gets that pass's update, because the snapshot still holds it. I still need to check that registration callers avoid duplicates and that no update relies on removal taking effect within the same pass. A test should cover that a registered item gets exactly one `frameUpdate` per call and one `secondUpdate` per whole elapsed second. It should also cover what happens when an item is registered twice, and when an item is removed during a pass.